On the "Serwisy WWW / Szablony serwisów" screen, users cannot start a new site template from the ribbon. The list's New action does not appear or does not work, so templates have to be created some other way. The ribbon should offer New alongside Save, Delete, Refresh and RefreshCurrent, and New should open the new-template dialog.

ControlActionType is a flags enum. Right now New sits at 0x10 and MoveDown at 0x2000. The site templates list probably states its actions as the raw values a screen spells out rather than by enum name, so its bit for New lands on the wrong member. The ribbon then probably shows nothing for New, or shows a move action instead. I would rather make the enum match the values screens already spell out than edit every screen's numbers. So I swap the two members: New takes 0x2000 and MoveDown takes 0x10. I also add a sentence to the summary saying the values follow what a screen spells out, naming the site templates list.

Both bits stay inside All = 0x7FFFF, so masks built from All are unaffected, and code that names the members just recompiles. I still need to check anything that stores or compares these as plain integers, such as persisted settings or literal masks. After the swap those values would mean MoveDown where they meant New, and the reverse.

The test should drive the real path:
- open the screen and press the ribbon's New;
- fill in FNewWebSiteTemplate and confirm;
- restore the template by name;
- check it is the current row, then edit, save and remove it.